The preload code that caches mid-ground buildings in the object pool repeats the same loop twice, once for left buildings and once for right ones, and looks up the static data singleton on every pass. I want it written as a single loop over both sides, so it is shorter and easier to keep in sync. Caching behaviour must not change.

Right now the preload step walks `GetLeftBuildings()` and then `GetRightBuildings()` in two separate foreach loops. Each loop body fetches `StaticDataManager.instance.midBuildingData` again to call `GetValue(id).ResourceID`, and passes that to `ObjectPoolManager.instance.CacheObject` with the arguments 2, 20, 2. The two loops differ only in which id set they use. That duplication invites drift, for example someone changing the pool sizes on one side only.

I'll keep the `MidBuildingData` in a local and run one foreach over the left ids concatenated with the right ids. That needs a `System.Linq` using for `Concat`. This assumes both getters return `IEnumerable<uint>`, which the current foreach usage suggests. Order is kept: all left ids first, then all right ids, the same as before. If an id shows up on both sides, it gets cached twice, exactly as it does now. I still need to check whether `CacheObject` tolerates a repeat call for the same resource. A quick check should confirm that the set of cached resource IDs and their pool parameters stay the same.